Files that import both the SW and SL namespaces cannot use `Sistema` without qualifying it. SW declares a class called `Sistema` while SL has its own `Sistema` (with `Carpeta`, `Archivo` and so on), so the compiler reports an ambiguous name. Importing SW together with System.Windows.Forms runs into the same clash over `Form`.

Callers should be able to write `Sistema.Carpeta…` and `Sistema.EjecutarArchivo…` side by side, and `Form` for the window type, without spelling out full namespaces. Existing calls such as `SW.Sistema.EjecutarArchivo` and `Sistema.PuertosSerie.Enviar` must keep working unchanged.

Today `Sistema` is a class in namespace SW. Everything in it is `Shared`: `EjecutarArchivo`, `EjecutarArchivoNet`, `CopiarTexto`, `PegarTexto`, `CarpetaDatosUsuarioConVersion` and `SegundosInactividad`, plus the private `_ultimaActividad` and `_filtro`. It also holds a nested `PuertosSerie` class with its own nested `PuertoRs232`. The same file carries two unrelated classes, `Parametro` and `App`. The code itself calls `SL.Sistema.Carpeta` and `SL.Sistema.Archivo`, which tells me SL has a `Sistema` that is probably a namespace. When a file imports SW and SL, a class `SW.Sistema` and a namespace `SL.Sistema` compete for the same simple name, and VB reports the ambiguity.

My fix is to make `SW.Sistema` a namespace as well. VB merges same-named namespaces reached through different imports, so `Sistema.Carpeta` then finds SL's member and `Sistema.EjecutarArchivo` finds ours. For the functions to stay reachable as `Sistema.X`, they go into a `Public Module` inside that namespace, because module members are promoted to the enclosing namespace. I considered just renaming the class, but every caller would then have to change. I also considered telling callers to use aliases, but that pushes the problem onto every importing file. The namespace plus module keeps the spelling `SW.Sistema.EjecutarArchivo` intact.

`PuertosSerie` moves out of the class and becomes a top-level class in `SW.Sistema`. Its full name, `SW.Sistema.PuertosSerie`, stays the same, and `PuertoRs232` stays nested inside it, so `NombrePuerto` remains reachable from the constructor. The bodies of `Enviar`, `Leer`, `EsUnModem` and `Dispose` do not change; they only lose one level of indentation. In the module, `Shared` has to come off the members and off the two private fields, since module members are shared by nature. The lazy setup in `SegundosInactividad`, which registers `FiltroActividad` once when `_filtro Is Nothing`, behaves as before. `FiltroActividad` can stay a nested class inside the module.

`Parametro` and `App` have nothing to do with `Sistema`, and they cannot sit inside a `SW.Sistema` namespace without changing their full names. I move them to their own file under plain `Namespace SW`. There, `App.AbrirNavegador` still calls `Sistema.EjecutarArchivo`, which now resolves through the namespace to the module function. The `Form` collision needs the same cure, applied in the other files. `SW.Form` becomes a namespace and the whole-window functions go into a `Ventana` module. The `Partial Public Class Form` wrappers around `Control` are dropped so that `SW.Form.Control` keeps its name.

There are some edge cases to check. Because module members are promoted, any file that imports `SW.Sistema` now sees `CopiarTexto`, `PegarTexto` and the rest unqualified, and these could clash with local names; I need to search for such imports. Code that imported the old class to reach its shared members should still compile against the namespace, but I want to confirm that. Anything that refers to the class `SW.Sistema` as a type, for example through `GetType` or reflection, will break; that probably does not exist, but I will search for it. The `usarRs232` and `log` parameters of `Enviar` remain unused, which is beyond the scope of this change.

A test, or simply a compiling probe file, should import SW, SL and System.Windows.Forms together. It should call `Sistema.Carpeta.datosUsuario`, `Sistema.EjecutarArchivo`, `Sistema.PuertosSerie.NombrePuerto(3)` (expecting "COM3") and `New Form`, and everything must resolve without qualification. `SegundosInactividad` should return a small number right after the first call, and calling it twice must not register a second filter.